When this object is serialized with the Dirty write option, the element comes out with children only and no attributes. That means a dirty write cannot say which object it refers to (dn) or what is being done to it (status). Dirty output should carry dn and status, while every other attribute stays limited to Default.

The write method checks IsDirty when deciding whether to emit anything, then opens the element. Each attribute (childAction, completion, dn, flags, sacl, seqId, status, and the rest) is guarded by option == WriteXmlOption.Default. Under Dirty, that leaves the element bare before childWriteXml runs. A dirty element with no dn is probably hard for a receiver to match to an existing object, and without status it is probably unclear what operation is meant. I am widening only the dn and status guards to accept Dirty as well. That keeps the per-attribute style the method already uses, and it avoids sending the rest of the state, such as seqId and sacl, in dirty output. I am also updating the comment above the guards so it names the two exceptions.

A test should serialize under Dirty and assert that dn and status are present while childAction, completion, flags, sacl and seqId are absent. It should also confirm that Default still writes every attribute. Other generated classes with the same pattern probably need the same change, and I still need to check them.